The Turkish comments in the enemy patrol script display as garbled characters. Letters such as ğ, ş and ı appear as ð, þ and ý, as if the text was saved under the wrong encoding. The comments should read as proper Turkish again so the patrol logic is understandable to anyone opening the file. The same problem affects a few other scripts.

The patrol branch in Enemy moves toward patrolPoints[currentPoint], rotates toward it with RotateTowards, and starts a wait once the distance is below 0.1f. After that it counts waitCounter up to waitTime. None of that logic needs changing. The problem is only in the comments: "doðru", "ulaþýldý", "baþlat", "talimatlarý". These are Turkish words whose letters were mapped through a Latin-1 style code page, so ğ became ð, ş became þ and ı became ý. Characters that exist in both code pages, like ç in "için" and ö in "dön", came through intact.

I'll retype each affected comment with the correct Turkish letters and save the file as UTF-8 so the text stays readable. I'm not converting the whole file by tool, because the garbled bytes are already valid characters and a blind re-encode wouldn't restore them. The English comments and all code stay exactly as they are. The Rotator and enemyController scripts have the same corruption and get the same fix. There is no behaviour to test. The only check is that the files still compile and open cleanly in the editor.